The pickups tests leave several parts of a run unchecked. The mount test only shows that some rock somewhere got broken during the ride, and the ride can end early because the player runs into a valley on the way. There is no check that the launcher's shot turns into fire on the path, that a laddoo thaali and a distance milestone pay out and announce themselves, or that falling into a valley ends the run with the valley reason and offers a revive. These are core moments of play, so a regression in any of them should fail a test.

Right now the mount test counts the rocks whose Collider2D is disabled, waits up to 60 seconds for `Rider.IsOnMount` to go false with revive off, and then asserts the count went up. That is a weak signal. Any rock broken at any point during the ride passes it. It also relies on a before-and-after count over `FindObjectsOfType`, which probably shifts as pooled objects come and go. Worse, nothing steers the player, so the ride can end because the player drops into a valley and not because the mount hit a rock. I want the test to play the ride the way a player would and then pin down why the ride ended.

So I'll add a small static helper that acts like a finger. When `Player.IsOnGround()` holds and some `ValleyScript`'s parent `SpawnableObject` sits strictly between 30 and 36 units ahead of `Player._VirtualSpacePosition.x`, it holds the pointer down through `Input.HostPointer`. Otherwise it releases it, and it returns whether it is pressing. The ground check matters because without it the finger could stay down in the air and cause a second jump. I'll call it inside the `RunUntil` condition, with `!JumpValleys() && !Rider.IsOnMount`, so it gets evaluated every frame and the loop only ends on a frame when we aren't mid-tap. The final assertion then asks for a disabled-collider `HitsRocksAndDies` whose parent lies within 10 units of the player. That ties the broken rock to the spot where the ride ended. The later assertions stay as they are: no stumble, still invulnerable, and the player's own collider shape restored.

For the launcher test, I'll keep the existing wait for `IsReadyToFire`. After it, I'll wait for an active `LauncherProjectile` and then for either `Launcher_fire1` or `Float_Launcher_fire_1`. The fire can come down on the ground or on a floating platform, so the test must accept both. A small `Spawned` helper checks `_Type` and `activeInHierarchy`, so inactive pooled copies don't count.

The thaali and milestone test depends on scene setup that has to change with it. The built main scene needs `ScoreManager._boostScore` values for Milestone (100) and Laddoo_Thali (50), plus `TextPrompts._Prompts` entries with the words "Milestone!" and "Laddoo thaali!". The test then waits for the exact prompt strings "Laddoo thaali! +50" and "Milestone! +100". It checks that `_LaddooText` reads "+10" once the thaali prompt appears, and that `BoostController._BoostOn` is set after the milestone. Matching the exact strings pins down both the chosen message and the score suffix.

For the valley, I'll add a test that just plays without tapping. It waits up to 120 seconds for `GetGameOverReason()` to equal `GameOverReason.VALLEY`, then waits with revive off for "RevivePopup" to become active. That covers both the recorded reason and the revive offer that follows.